The COM event provider and sink helper classes in Microsoft.Vbe.Interop are hard to read and maintain. Locals are called tmp, tmp0 and tmp1, and parameters are called param0, param1 and param2. A reader has to trace every use to see that one value is an Advise cookie, another a loop index and another a sink. The same problem exists in the Office command bar button provider. I want every local and parameter in these classes to carry a name that says what it holds, so the add, remove and cleanup logic can be reviewed safely. Behaviour must stay exactly as it is.

The classes follow one connection-point pattern. Init looks up a connection point by a fixed GUID byte table and starts a fresh ArrayList of sinks. Each add_ method locks the instance and calls Init if m_ConnectionPoint is null. It then creates a sink, calls Advise to get a cookie, stores the cookie and the delegate on the sink, and appends the sink. Each remove_ method takes the list count, walks the list, and removes the first sink whose delegate equals the handler, calling Unadvise with that sink's cookie. If the count was 1, it also releases the connection point and nulls both fields. The cleanup method unadvises every sink and then releases the connection point. The sink helpers only forward to their delegate when one is set.

Nothing here is broken. The trouble is the names. tmp is a connection point in Init, a sink in the add_ methods and a count in the remove_ methods. tmp0 is the cookie in one place and the loop index in another. The guard `1 < tmp` only makes sense once you know tmp is the count taken before removal. Reading that line wrong is how someone would break the rule that only the last handler releases the connection point. The parameters are just as opaque: param0 is the handler, the event source object, or the Reference passed to ItemAdded and ItemRemoved. Click's param1 and param2 hide which by-ref flag is which.

I will rename by role and change nothing else. The out variable in Init becomes connectionPoint. In the add_ methods the names become sink and cookie. In the remove and cleanup loops they become count, index and sink. Handler parameters become handler and the constructors take eventSource. The sink methods take reference, and Click takes commandBarControl, handled and cancelDefault. The code also invites other tidying: turning the do/while into a for loop, dropping `Equals(handler) ? 1 : 0) != 0` to a plain Equals call, or removing the redundant cast in Init. I am leaving all of that alone. A pure rename is easy to verify by eye. Mixing in control-flow edits would make it much harder to show that the release-on-last-handler logic is untouched. The fixed GUID bytes in Init are also left exactly as they are.

These are public methods, so I need to consider callers. Renaming parameters does not change signatures or overload resolution. A caller that passes arguments by name, such as param0:, would stop compiling, though. The add_/remove_ methods are probably reached through event accessors and the constructors through ordinary construction, but a search for named arguments is worth doing. The sink methods are invoked through COM. I should also check whether anything depends on their parameter names through reflection or late binding; probably nothing does.

The same pattern lives in the Office command bar button provider, so it gets the same treatment to keep the families consistent. Its Click takes a button and a single by-ref flag; I will name those ctrl and cancelDefault. Existing comments still read correctly after the rename and need no edits.

A test should pin down behaviour rather than names. Use a fake connection point container and connection point. Each add should call Advise once and store the returned cookie. Removing a handler should call Unadvise with that handler's cookie, and only the first equal delegate should be removed. Removing one of two handlers should keep the connection point. Removing the last handler should release it and clear the list. Removing an unknown handler, or any handler before the first add, should do nothing. Cleanup should unadvise every sink. The sink helpers should forward arguments, including the by-ref flags, only when a delegate is set.